The sales screen no longer builds. Its designer code creates and configures every control on the form: the barcode and amount boxes, the payment radio buttons, the action tiles, the sales grid and its columns, the quick-sales tabs, the scale port and weight fields, and more. But the form has no member declarations for any of them, or for its component container. Every reference fails to compile, both in the designer code and in the code-behind. The code-behind now hosts a WPF overlay that forwards its events to these hidden WinForms controls. The form needs to compile and construct again with all of those controls in place.

Today `InitializeComponent` in the designer partial of `SalesPage` assigns and configures a long list of members: `this.amountTextBox`, `this.barcodeTextBox`, `this.salesGrid` with its columns `INDEX` through `BARCODE`, the tiles, the radio buttons inside `paymentGroup`, `metroTabControl1` and its pages, `cmbTeraziPortu`, `txtAgirlik`, and others. It ends with `ResumeLayout(false)` and `PerformLayout()`. The partial class has no field declarations for any of these, so none of those names resolve. The code-behind partial is getting its own state: the per-tab `cart` list, `selectedPage`, the scale reader, the WPF view. It also refers to these controls, so it fails for the same reason.

The fix is to declare the fields, and I will put them in the designer partial rather than the code-behind. The designer file is where WinForms keeps control declarations, by convention and because the designer regenerates them there, after `InitializeComponent`. The code-behind stays for hand-written state. If I mixed control fields into the code-behind, the next designer save would probably add duplicate declarations. I also add the `components` container field at the top of the class. Generated code probably uses it for non-visual components or in a `Dispose` override. I still need to check where it is referenced, and make sure no other partial already declares it. A second declaration would be a duplicate-member error just as bad as the missing one.

Each field's type has to match exactly what `InitializeComponent` instantiates and what the code-behind expects. Some names look unusual and I must not "correct" them. `flowLayoutPanel3` is a plain `System.Windows.Forms.Panel`, not a `FlowLayoutPanel`. `notificationPcitureBox` is spelled that way wherever it is used. `totalAmountlabel1` is a WinForms `Label`, while the code-behind keeps a separate `double totalAmountlabel2` for the payable amount. Controls like `helpButton`, `submitButton` and `keyboardButton` are `MetroTile`, not buttons. `remainderPageButton` is a standard `Button`. I will fully qualify the WinForms types, because the code-behind now imports `System.Drawing`, `System.Windows.Forms.Integration` and MetroFramework namespaces. Short names like `Label`, `Panel` or `Splitter` could then resolve ambiguously or to the wrong type.

I also need to check the other direction. Every member `InitializeComponent` touches needs a declaration, and nothing I declare may collide with a field in the code-behind. The code-behind already declares `fmp` and `mt1` as a `FlowLayoutPanel` and a `MetroTabControl`. Those names are distinct from `flowLayoutPanel1`/`flowLayoutPanel2` and `metroTabControl1`, so they do not collide. A control that is declared but never created would also compile, but it would throw a null reference once the WPF overlay wires its events to it. So I will compare the list against the `new` expressions inside `InitializeComponent`.

Elsewhere in the project, related compile problems are being cleaned up at the same time. One form qualifies `BorderStyle` explicitly. Another alias now points `DrawingScreen` at `System.Windows.Forms.Screen`. Some settings combo boxes now receive their option items. Those are separate edits and do not affect this declaration list. But the whole solution should build cleanly together before I consider this done.

For verification, the main check is that the project compiles. Beyond that, a test should construct `SalesPage` and confirm that `InitializeComponent` completes. It should confirm that key controls are non-null and of the expected types, with `salesGrid` being a `MetroGrid` that exposes the eight declared columns, and that `metroTabControl1` has its pages. It should also check that the constructor's initial `Cart` is present. That pins down both the declarations and their agreement with the designer code.